The "nextpage" value that account stats returns when there are too many entity ids is a bare comma-separated list. Callers cannot pass it back as-is to get the remaining entities. It should come back as a parenthesized list of quoted ids so the next request can use it directly.

In AccountStatsCommand, the first ids (while i < 19) go into current as a plain comma list and become entityIds. Every id after that goes into overflow the same way. On the last row, when overflow is non-empty, I emit overflow.ToString() as "nextpage". The result is an unquoted, unbracketed list like a,b,c. That is probably not the form the resume path or the caller expects as an IN-style list value, so the next page cannot be requested by feeding it straight back.

I'll quote each overflow id as it is appended, using the same first-element check on overflow.q() to decide whether a comma comes before it. I'll wrap the whole string in parentheses only at emit time. That keeps the builder a clean element list and confines the formatting to output. current stays unquoted, since entityIds is used differently. I still need to check how the resumed request parses nextpage, and whether ids could ever contain a quote. A test should fix the exact form ('x','y') for multiple overflow ids, ('x') for one, and no nextpage when there is no overflow.